Two small helpers in the Sky view model, CreateMenuItems and GetInvitationViewModel, each put a value into a throwaway local variable and return it on the very next line. This is noise when reading the class. The request is to simplify both so they return their result directly, with the same menu items and the same invitation view model produced.

CreateMenuItems builds a List<SkyMenuItemViewModel> with a collection initializer, stores it in items, and then returns items. GetInvitationViewModel asks _viewModelFactory for an InvitationViewModel, passing an anonymous object with _login.CurrentUser, stores it in viewModel, and returns it. Neither local is used for anything else, such as logging, mutation or a null check, so both are pure indirection. I'll return the initializer and the factory call directly. This is purely stylistic.

Behaviour must not shift. The menu keeps the same CreateMenuItem calls in the same order, from Favorites through Invite, with the same TextResolver keys and Images, so ordering-sensitive bindings are unaffected. The factory still gets the same anonymous object, whose property name CurrentUser probably matters for how parameters are matched, so I won't rename or restructure it. No other code changes. Existing tests covering the menu contents and order and the invitation view model creation should pass unchanged. A new test isn't really needed beyond confirming the item list and factory arguments stay identical.